The internal enum that holds TLS 1.2 signature-and-hash algorithm codes has an unclear name. It appears throughout the TLS signature-scheme code: field and property types, the constructor, the SHA-1 check, the TLS 1.2 availability switch, the static scheme table, the parameters dictionary and the signature_algorithms extension writer. Nothing in the name says what the type represents, so this code is hard to read and review. The type should get a descriptive name everywhere it is used. Behaviour, numeric values and wire encoding must stay exactly as they are.

Today TlsSignatureScheme pairs a name with two optional identifiers: a TLS 1.3 scheme typed as TlsSignatureSchemeID, and a TLS 1.2 algorithm typed as pririvia.dmwmb. Both are wrapped in the snefs nullable-like struct. The constructor throws if both are empty. ComputeIsSha1 masks the TLS 1.2 value with 65280 and compares it to 512, which checks the hash byte. ComputeAvailableInTls12 switches over the enum members and ties each one to SHA-256, SHA-384 or SHA-512 support, or to a fixed true or false. The static instances build their TLS 1.2 side by casting raw numbers such as 1025, 1281, 513 and 2308 to dmwmb, or they pass snefs<dmwmb>.mxgcc where no TLS 1.2 form exists.

The problem is readability, not behaviour. The TLS 1.3 side has a self-describing type, but the TLS 1.2 side does not. Anyone reading the SHA-1 mask or the switch has to find the enum's declaration to learn that it holds two-byte signature-and-hash codes. The same confusion shows up in the parameters class, which holds a Dictionary keyed by dmwmb, and in the extension writer's WriteSignatureScheme helper.

I rename the enum itself to Tls12SignatureAlgorithm and keep its underlying ushort type and every member value, such as aifbg = 0 and vdyfq = 1025. That keeps the naming parallel with TlsSignatureSchemeID. I considered a using alias in the files that use the type, but that leaves two names for one type and fixes nothing at the declaration. A wrapper type would be worse still, because it would change how the values are cast and serialized. I also leave the member names (rkgzz, lruwf, vdyfq and the rest) alone for now. Renaming them means mapping each one to a precise algorithm, and that should be its own reviewed step. This change stays type-level and mechanical.

The edge cases all concern keeping things the same. The cast-from-integer constructors have to keep the same literals, so the schemes still resolve to the same codes. The snefs<...>.mxgcc empty values for the TLS 1.3-only schemes (RSA-PSS, ed448, brainpool) have to stay empty in the new type. The dsaSha1 scheme must keep a TLS 1.2 value and an empty TLS 1.3 value. The explicit casts in the SHA-1 mask comparison have to name the new type, or the comparison will not compile. The extension writer must still write the same ushort for each algorithm. Since the enum's underlying type is not changing, that holds.

Other code has to move with this. That includes the enum declaration, the Dictionary field in the parameters class, the WriteSignatureScheme signature and its call sites, and probably anything else that uses misic.kucbh or similar lookups over that dictionary. The same pass gives the curve enum a clearer name (NamedCurve, used by rgjwg and the supported-curves list) and the byte helper (ByteUtil). I should grep the rest of the project for leftover uses of the old names before building.

A test should fix behaviour in place rather than names. For every static scheme, IsSha1 should stay true only for the 0x02xx codes. AvailableInTls12 should still follow the hash-support checks. The signature_algorithms and supported_groups extensions should produce byte-for-byte the same output as before for the same parameters. A clean compile with no remaining references to the old type names is the main check on the rename.